Several checks in the decoration tests assume things the game does not do. The torch check expects the sprite sheet to loop every eight frames, but the sheet plays once and holds its last frame. The sound check sets the effects flag directly instead of going through the settings toggle as a player would. The reload-logging check starts before the player has landed. The plain-bullet check can pick a bullet that starts rotated. The tests should describe the real behaviour and set up state the way the game does, so they stay reliable as player-side code grows.

The torch test computes the expected frame as the elapsed level time times ten, modulo 8. That describes a looping sheet. The same test then steps 150 frames and asserts the offset is (0.75, 0), which is the last frame held. Those two expectations disagree. I'll make the in-loop expectation clamp the index at 7 instead of wrapping, since the sheet plays once. For i = 7 the offset formula gives (0.75, 0), which matches what the old standalone assertion checked. So I'll drop that separate check and keep only the burn-out assertion after the long step, where the sine has gone below zero. The scale assertion and the burn-out lerp stay as they are.

The music test already builds a Toggle, switches it on and passes it to GameData.setYinyue. The sound-effects test next to it skips that and writes GameData.yinxiao = 1. That bypasses whatever setYinxiao does beyond setting the field. The game reaches that state through the settings toggle, so the test should too. Building a switched-on toggle now happens twice, so a small static helper that creates the GameObject, adds the Toggle, sets isOn and returns it keeps both call sites to one line. After this, the effects path still has to give 15 playing sources out of 16 requests, and all of them still have to use the Victory clip.

The reload-logging test boots into level 0-1 and runs 60 frames before checking the log. The player is probably still falling at that point. The reload state and its log line depend on the player being in a normal grounded state, so I'll advance to 90 frames. The new player tests wait 80 frames after the level loads for the same reason, which supports this. If landing takes longer on some setups, the count can grow again. The comment should state the intent, that the player has landed, rather than the number.

For the homing test, the plain reference bullet is taken as the first active TestBullet that is not homing. If the scene has plain bullets with different starting rotations, that choice depends on ordering, and a rotated one breaks the comparison of straight-line flight against the homing bullet closing on Enemy0. I'll also require the rotation to equal Quaternion.identity, so the reference is always the unrotated straight shooter.

The tests need to pin down four things. The torch offset must reach frame 7 and stay there within the sampled loop, not wrap. Turning sound effects on through the settings toggle must still let 15 of 16 sources play. The reload log must appear once the reload state ends with the player on the ground. The plain bullet must be a deterministic, unrotated one. Other suites changing alongside, such as the player and lobby tests, may share Harness helpers. Those helpers are worth a look so the frame counts and setup stay consistent across suites.